The two sprite readback routines in the Almanac data code each hold a local render texture named `tmp`. That name says only that the texture is short-lived. It hides the thing that matters when reading these methods: the texture is made the active render target so that ReadPixels can read from it, and that target has to be restored and released in the finally block. I want the local in both routines renamed so it says what it is for. Behaviour must not change in any way. This is a readability cleanup only.

Both routines follow the same pattern. They check a cache (`cache` in the first, `bounds` in the second). They remember `RenderTexture.active` in `old`, get a temporary ARGB32 sRGB render texture the size of the full source texture, blit the texture onto it and make it active. They then create a `Texture2D` sized to the sprite's `textureRect` and ReadPixels just that rect into it. In the finally block they restore `old` before calling `ReleaseTemporary` and destroy the readback texture. The existing comments already explain why the texture exists ("ReadPixels only reads the active render target") and why the restore order matters ("other rendering does not keep drawing into a released texture"). The local name `tmp` works against those comments, because it describes the texture's lifetime rather than its role.

I'm renaming it to `target` in both methods so it lines up with the comment's wording about the active render target. It also reads better next to `old`, which holds the previous target, and `read`, which holds the CPU-side copy. I'm keeping the two methods parallel on purpose: they are near-duplicates, and a reader comparing them should see the same names. I'm not pulling the shared blit-and-read logic into a helper here. That would be a structural change with its own risks around the try/finally ordering, and this task is only about naming.

The edge cases are all about scope. The rename has to cover every use: the null initialisation, the `GetTemporary` assignment, the `Blit`, the `RenderTexture.active` assignment, and the null check and `ReleaseTemporary` call in each finally block. If I miss one, the code won't compile, so the compiler catches it. I'll also check that neither method already has another local or parameter called `target`. In the parts I'm editing, the other locals are `hit`, `tex`, `r`, `w`, `h`, `read`, `old` and `result`. The rest of each body still needs a quick check. Nothing outside these two methods refers to the local, so no other file has to change.

No behaviour changes, so no new test is needed. Any existing tests that check the computed results, the caching, and that the active render target is the same after each call as before it should still pass unchanged.